When the hub client is stopped on purpose with StopConnectionAsync, it does not stay stopped. The Closed handler treats the stop like any dropped connection, waits a second and starts it again, so a deliberate shutdown quietly turns into a reconnect. A stop should hold until the next call starts the client again. Separately, the static TakenExams, CompletedUnits and UserTasks lists on IClient are meant to be the lists the client fills, yet they are not those lists today. Callers who go through IClient should see the same live data.

Right now TryStartAsync makes up to five attempts with a doubling delay and rethrows the last failure. The Closed handler logs the close, waits one second and calls the start logic again. StopConnectionAsync just calls StopAsync on the connection, and that raises Closed. The handler has no means of telling a requested stop from a lost connection, so every deliberate stop is followed by a reconnect about a second later. The cause is missing state, not wrong timing.

I'll add a private _stopped flag. StopConnectionAsync sets it before calling StopAsync, and TryStartAsync checks it at the top of each attempt and returns quietly when it is set. Putting the check inside the loop, rather than only in the Closed handler, also ends a retry sequence that is already running when the stop arrives, which covers the case of stopping in the middle of a backoff. The flag is cleared where a fresh connection is built, so a later start works normally. I would rather do this than unhook the Closed handler on stop, because the handler is attached to each new connection and unhooking it would have to be undone every time a connection is rebuilt. The doc comments on TryStartAsync and the Closed handler need updating to match.

The IClient static properties are get-only auto-properties with nothing assigning them, so they are not the collections Client fills. I'll make them forward to Client.TakenExams, Client.CompletedUnits and Client.UserTasks. The existing HubTests should then read through IClient, so they exercise the accessor that callers actually use.

In the hub test, after the restart assertions, I'll stop the client, wait three seconds so the one-second retry would have had time to run, and read the private _connection field through reflection to assert that its state is Disconnected. That asserts on the real connection object, not on log output. Then GetAccountAsync should still return AccountA, which shows that the next call brings the client back. I still need to confirm that GetAccountAsync actually starts the connection when it is down, and that it goes through the path that clears _stopped.